The form's code has grown very large. Shared state for printing, the movement chosen for printing and the list tooltip is declared in scattered places between handlers, which makes the form hard to follow. Gather that state into one clearer place without changing how printing or tooltips behave.

Right now the form declares several fields between its methods. The public `mozgas_to_print` sits just above `print_posta_piros`. The public `doc`, `nyomtato` and `pp` sit just above the summary comment on the routine that builds a new PrintDocument and preview dialog. A `ToolTip t`, created with `new ToolTip()`, sits just above `listV_eladas_mozgasok_MouseMove`. The handlers still use all of them, so I am moving their declarations, not dropping them. I am doing this as part of splitting the form's logic into separate classes such as the movement lists and the price list. I take them out of here and declare them in one place the class can still reach, probably a partial part of the form. Where they end up still needs a look.

I have to keep the inline `new ToolTip()` wherever `t` ends up. Otherwise the MouseMove handler would hit a null. `doc` stays reassignable, because the builder replaces it on each call and the Landscape ordering note still applies. Some code outside the form may read these public fields, so I need to check every reference across the project. To test, the build must compile, print preview of a posta item must still work, and the tooltip must still appear on the movements list.